Deleting a soldering session, a recording session or a master reference session returns before its temperature samples are actually gone. The header can be deleted before, during or after the samples, and a caller that reads the data right after the delete can still find sample rows, or rows whose session no longer exists. Once any of these deletes completes, every sample belonging to that session should already be removed, and a failed sample delete should surface to the caller. Separately, failures while saving sessions are swallowed without any trace and should at least show up in the console output.

All three delete methods (DeleteSolderingSession, DeleteRecordingSession and the master reference counterpart) collect the sample ids and pass them to Parallel.ForEach with an async lambda. Parallel.ForEach only sees an async void delegate, so each iteration returns at its first await on DeleteItemAsyncById. The loop "finishes" while the deletes are still pending. The header delete then runs in an arbitrary order relative to them, and the method can return true while sample deletes are still in flight. Any exception thrown by a sample delete escapes through async void and never reaches the returned task. The doc comments already admit this.

The cause is a synchronous parallel loop paired with asynchronous work. I want to keep the deletes running concurrently but await them as a group, so I project the ids with Select into a sequence of tasks and await Task.WhenAll before touching the header. That keeps the existing lambda bodies almost unchanged. Only the wrapping changes: the opening call and the closing parenthesis. A plain sequential foreach with await would also be correct, but it would serialise every delete for no gain. Keeping Parallel.ForEach and blocking on each task inside it would tie up pool threads waiting on I/O. Task.WhenAll is the natural async equivalent. Select needs System.Linq, and I should confirm the file already imports it.

Failure behaviour changes. If one sample delete throws, Task.WhenAll faults once all the tasks have finished. The await then rethrows, so the header delete is skipped and the caller sees the exception instead of true. I'll update the doc comments to say the sample deletes are awaited before the header and that a failure faults the returned task. The recording comment should say "awaited" where it now says "fire-and-forget". When a session has no samples, WhenAll over an empty sequence completes at once and the header delete goes ahead as before. The unconditional true result stays as it is, and the summaries keep saying so.

In the session save methods, each catch block copies ex.Message into a local that nothing uses, so save errors disappear silently. As a minimal step, with no change to control flow or return values, I'll write "Session save error: " plus the message to the console in each of those catch blocks. That way a failing save at least leaves a trace.

The test should pin down the ordering, not just the return value. A few samples could happen to finish before the caller checks, so I'll use a larger batch of 50 samples for each session kind. After each delete returns true, the test should assert two things: the session lookup is null (GetSolderingSessionById, GetAllRecordingSessionItemsByUUID, GetSolderingSessionMasterReferenceById), and the per-session sample query is null too (GetAllTemperatureDataItemsBySessionId, GetAllRecordingTemperatureDataItemsByRecordingSessionId, GetAllMasterReferenceTemperatureDataItemsByMasterSessionId). With the old loop those sample queries could still return rows.